The Bluetooth view models are inconsistent about how they talk to a device. Each one sends commands through its own service singleton, such as BluetoothService.WriteCommand, MmdcService.SendCommandAsync, DeviceCommandService.SendCommandAsync or CommunicationService.SendCommand. Each one also reports activity with its own UserActivityType. All device reads and writes should go through the shared BLE command entry point. Activity reporting should be uniform, so that behaviour is predictable across screens and easier to maintain.

In this mode screen, ReadValuesCommand_Execute and WriteValuesCommand_Execute call ActivityMonitor.Current.NotifyActivity with UserActivityType.Interaction. TryReadValues and the write path send GetMode and SetMode through BluetoothService.GetInstance().WriteCommand. The sibling screens do the same thing with different names: UserAction, MachineCommand and UserTap for activity, and several different command services. Because of that, the same kind of tap is classified differently from screen to screen. The shared call that these screens are all moving to is BleManager.Instance().SendCommand(device, command), which returns something castable to DeviceCommand. Here I only swap the call. The casts, the rule that a successful reply with zero parameters counts as failure, and the refresh from the echoed values all stay as they are.

I am dropping the argument to NotifyActivity rather than picking one common enum value. No caller seems to depend on the distinction, and the parameterless form is what the other screens now use. I still need to check that ActivityMonitor actually exposes that overload, and whether UserActivityType still has any users. The AreButtonsEnabled re-entrancy guard is unchanged. NotifyActivity still fires before the guard, so ignored taps still count as activity. A test should pin down that GetMode and SetMode go out through the BLE manager with the same parameter list, including index 3 carrying Timeout as a Byte. It should also check that a reply with no parameters is still treated as a failed read.